The player avatar shows on the main UI even when the host asks for no player head. The menu-button refresh sets the avatar root's visibility after OnShown has applied the ShowPlayerHead choice, and so overrides it. The avatar should appear only when the menu conditions hold and ShowPlayerHead is requested.

Today OnShown handles the ShowPlayerHead branch and then calls RefreshMenuBtn. RefreshMenuBtn computes one flag, show. It is true only when BuildManager.CurMode is BuildMode.None, Data.HostUIType is UIMain, and the Menu function is unlocked. It applies that flag to both mBtnMenu and mGoAvatarRoot. Because it runs later, it wins: a host that asked for no head still gets the avatar root switched on. That head was probably never refreshed, so its contents may be stale or empty.

The smallest fix is to make the avatar root's visibility in RefreshMenuBtn also depend on Data.ShowPlayerHead, so it becomes show && ShowPlayerHead, while the menu button still uses show alone. Removing the avatar line from RefreshMenuBtn would leave the avatar visible when build mode or the lock state hides the menu. Reordering the calls would be fragile. The comments in OnShown and RefreshMenuBtn both need rewording to match. A test should cover four cases. UIMain with Menu unlocked and ShowPlayerHead false should show the button and hide the avatar. With ShowPlayerHead true, both should be visible. An active build mode should hide both. A non-UIMain host should hide both.